The robot-vacuum operational state cluster wrapper no longer lines up with the core Matter library it is built on. The cluster identifier it assigns, the name of the base-class hook it overrides for command responses, and the way it reaches the device's node id all follow older names. The whole cluster set is being moved onto the current library in one sweep, and this class must come along. Go Home should keep working as it does today: it sends the command, decodes the reply, and reports a missing reply as a failure on the panel. Its behaviour should not change.

Today the constructor sets `Cluster = Cluster.RvcOperationalState`. `GoHomeAsync` sends the GoHome command and passes the frame to an override called `ProcessOperationCommandResponse`. That method builds an `InvokeRequestResponse` from the frame, the R2i key and `GetDeviceContext().GetRemoteNode().NodeId`. It then reads element 0 of a container as the command's own result and treats anything else as a bare status code. A null frame is reported as a failure.

The same sweep touches the sibling files. RvcRunMode moves to `Cluster.RobotVacuumRunMode`, Groups and ScenesManagement start setting their cluster, and ServiceArea switches to `TagControl.ContextSpecific` and `StatusCode.Failure`. Each of those files pulls in a `midaLio` namespace, whose name is unclear to me. It is probably where the current `Cluster` enum or related types now come from, so I add the same using here. The operational-state identifier becomes `Cluster.RobotVacuumOperationalState`. The node id is now reached through `GetDevice()` on the device context, so the node id comes from there.

For the response hook, the override has to match whatever the base operational-state class now declares. I am renaming it to `ProcessData` with the same `(MessageFrame, string)` signature. I could keep the old name as a private helper and forward to it, but an `internal override` only compiles against a real base member. Keeping two names would also leave a stale name around. So I rename it in place and update the call in `GoHomeAsync`. I also update the comment, which names the method as the one that reports the null-frame failure. I still need to check that the base class declares `ProcessData` with this exact signature and that the other operational-state subclasses are renamed as well. Otherwise they will no longer override.

The decoding logic stays as it is. The null check, the container element 0 path, the bare status code path mapped to UnableToCompleteOperation, and the display string all remain unchanged. A test should pin down that Go Home with no reply shows the failure value, that a container reply surfaces its element 0 result code, and that a non-container reply maps to UnableToCompleteOperation. It should also confirm that decoding uses the node id from `GetDevice()`.